Both players' gamepads only respond when at least four pads are connected. Player 1 should use the first connected pad and player 2 the second, so two pads are enough. Also, holding Y on player 2's pad keeps rebuilding the terrain every frame. One press should build one new map.

Right now CheckPlayer1 reads _players[2] and CheckPlayer2 reads _players[3]. The comment even says the found array needs at least four entries. Controller.FindControllers returns only the connected pads, in slot order, or null when none is connected. So with two pads plugged in the array has two entries, and indexing slot 2 or 3 goes out of range. The fix is to read index 0 for player 1 and index 1 for player 2. With only one pad, player 2's read of _players[1] still goes out of range. How the caller guards against a short array, and against null, still needs a look.

For the map regeneration, player 2 checks state.Y.Hold, which is true on every frame the button is down. Gamepad.Button already provides Down, which is true only when the button is pressed now but was not at the previous read. Switching to Down gives one RegenMap per press. This relies on Controller.GetState being called once per pad per frame, because it stores the previous state on every call. A test should check that a press held over several frames regenerates the map once, and that player 1 and player 2 map to the first two found pads.